The character-select screen tints the inactive player's sprite grey and the active one white, but does it by building the same colour literals by hand in several spots. This is repeated clutter across the project. The colours should be written in the engine's standard, readable way, with no visible change in how selection looks.

In SelectCharacter, both ChangePlayer overloads and Start set playerSprites colours with hand-written literals: a half-grey with full alpha for the player not choosing, and full white for the one who is. The same grey literal appears three times and the white twice. Unity's built-in Color.gray and Color.white are, as far as I know, exactly these values, (0.5, 0.5, 0.5, 1) and (1, 1, 1, 1). So swapping them in should not change behaviour, and it makes the intent clearer. I prefer this to adding a private field or constant for each tint. The engine already names these colours, and the same cleanup is happening in other scripts, such as ColorOnTap's default tapColor and the Vector3 literals in MicMovement and LoopingMovement.

The switching logic itself, toggling between 0 and 1 and triggering playerSelecters, stays untouched. I'm only replacing the colour expressions. There is no real edge case, but I should confirm Color.gray's alpha is 1 so the dimmed sprite does not become translucent. A simple check is that after ChangePlayer the previous sprite's colour equals (0.5, 0.5, 0.5, 1) and the new one's equals white.